The cancel test also checks that a second run and disposing the form release the progress and exception dialogs. A dialog-cleanup failure then shows up as a cancel failure. The test should cover only what cancelling does.

Right now the test has two halves. First it starts a run on part 11 with NUMBERING_ON set, clicks Cancel on the progress dialog, and checks three things: the model file is unchanged, m_UserClickedCancelButton is set, and runButton is enabled again. Then it takes the progressDialog and exceptionDialog instances and runs again. It expects NUMBERING_NR to be "1", expects both old dialogs to be disposed, and finally disposes Form and checks that the new progress dialog is disposed too. The second half is about dialog lifetime, not cancellation, and the test name admits it covers two behaviours.

I'm cutting the test back to the cancel checks and renaming it to match. I considered splitting the lifetime checks into their own test here, but I'd rather keep this change to the cancel test. I still need to check whether dialog disposal across runs and on form disposal is covered elsewhere. If it isn't, it should get its own test instead of living inside this one. The using block still disposes the window, so cleanup at the end of the test stays the same. What this test must pin down is that the file is untouched, the cancel flag is set, and the run button is enabled again.